GoalContainer still casts the results of GameObject.Instantiate explicitly, to GameObject for the separation bar and to GoalUI for goal prefabs. The generic overload already returns the prefab's type, so these casts are redundant noise. They should go without changing what gets instantiated.

In GoalContainer, two spots wrap GameObject.Instantiate in an explicit cast. One instantiates GoalSeparationBar, cast to GameObject, for each goal except the last. The other instantiates the matching goalUIPrefab, cast to GoalUI, inside the loop over GoalUIPrefabsMoreSpecificFirst. Instantiate has a generic overload that returns the same type as its argument. GoalSeparationBar is probably a GameObject field, since the old cast to GameObject implies it, and goalUIPrefab is declared as GoalUI. So the calls already bind to the typed overload, the casts do nothing, and the IDE probably flags them as redundant.

I could use explicit type arguments such as Instantiate<GoalUI>. Dropping the cast is simpler and lets inference pick the same overload. Behaviour should not change, because the same objects are cloned and the naming, parenting, positioning and Init calls stay as they are. No test is needed beyond confirming the project still compiles. A check that the separation bars and goal UIs spawn would confirm nothing regressed.